The auto-start helper opens the current user's Run registry key again and again without ever closing it. A single call to `SetAutoStart` or `IsAutoRunOn` can leave several open registry handles behind, and toggling the setting over time makes this worse. The registry key should be opened once per operation and released when done, with no change to how auto-start behaves.

Right now `SetAutoStart` and `IsAutoRunOn` call `GetCurrentUserKey(RegistryHelper.RUN_KEY_LOCATION)` once for the null check and again for each read, write or delete. Each call probably returns a fresh `RegistryKey`, and none of them is disposed, so the handles stay open until finalization. In `SetAutoStart` with `on` false, there is a further nested call through `IsAutoRunOn`, which opens its own keys as well. Besides the leaks, the repeated opens mean the key checked for null is not the one actually used.

I'll open the key once into a local inside a `using` block in each method, null-check that local, and route `SetValue`, `DeleteValue` and `GetValue` through it. `using` is fine with a null resource, so the null path still returns false or does nothing, as it does today. The nested `IsAutoRunOn` call inside `SetAutoStart` stays as it is. It opens and disposes its own key, which is acceptable. I should check that `GetCurrentUserKey` opens the key writable, since the disposed instance is now the one receiving the write. A test should toggle auto-start on and off and confirm that the value appears and disappears, and that `IsAutoRunOn` reports each state correctly.